The add-cost-status quick action builds cost unit configuration entities that are tagged inconsistently. The cost unit step marks its entities one way and the status configuration step marks its own another way. Nested entity sets also carry a data type that does not match the other attributes. All entities this wizard generates should be tagged and typed the same way, so the resulting project resources load and behave consistently.

Right now the cost unit step creates the CostUnitConfiguration entity and each CostUnitDefinition entity with EntityType.Unmanaged. It attaches the CostUnitDefinitions set with EntityAttributeDataType.EntitySet. The status configuration view model builds on that same configuration entity, which it finds through First on the added entity set. It uses EntityType.Normal for its entities, EntitySet for the CostItemStatusConfig attribute, and Long for Rank. So one generated resource mixes two entity-type conventions. My reading is that EntityType.Default and EntityAttributeDataType.Entity are probably the values the entity library expects for ordinary entities and nested sets. I still need to confirm that against the library, but the aim is one consistent convention.

I would switch both entity constructions here to EntityType.Default and type the CostUnitDefinitions attribute as Entity. The sibling view model gets the matching edits in the same pass: Default for every entity, Entity for the nested set, and Integer for Rank while still passing a long value. Changing only one file would leave the mix in place. A test should run both steps and check two things: every generated entity has EntityType.Default, and each set-valued attribute, CostUnitDefinitions and CostItemStatusConfig, is recorded with the Entity data type.